Many measurement source files, including the NoiseFigure one, carry using directives for namespaces they no longer reference. This clutter hides the real dependencies between assemblies and slows reviews. Each file should import only what it actually uses, and the build must behave exactly as before.

The NoiseFigure measurement file imports BriroDor.DSP, FPGeneral.Common, FPGeneral.Measurements, Vsa.Interfaces.Strategies, MeasApplications.Common, PlatformData, Scpi, Structs.Channel and Vsa.HardwareExtensions.Interfaces.Strategies. None of these seem to be needed by the types in the file. They are probably left over from code that has since moved elsewhere. I am doing the same cleanup in the other measurement files: Acpr, ADemod, RhoCdma1xev, DisturbanceAnalyzer, T2EVM and WLAN flexible capture.

I am removing the imports rather than just hiding the analyzer warnings, because the goal is for the imports to show the true dependencies. The risk is a type, an extension method or an attribute that resolves only through one of these namespaces. Extension methods and attribute usages are easy to miss when scanning the file, so I am checking for them. I am also checking code inside #if blocks. In DisturbanceAnalyzer the #else branch loses its only using and becomes empty, so I have to build both the KS_CODE and non-KS_CODE configurations. There is no behavioural test for this. The check is a clean build of every configuration with no new errors or ambiguity warnings.